Loading files from a folder misses files it should find and can misbehave. Choosing a root under an administrative share such as C$ finds nothing below it. Files with upper-case extensions such as .PDF or .DOCX are left out of every file-type filter except the restricted-list one. Loading the same folder again adds its files to the global holder a second time. Cancelling a top-level ("Native") load can surface an unhandled cancellation. Users expect complete, duplicate-free lists whatever the path or extension case, and a clean stop on cancel.

The directory walk skips any folder whose FullName contains '$'. The intent is to keep out folders like $RECYCLE.BIN. Because the test looks at the whole path, though, a root such as an administrative share carries the '$' into every subfolder. None of them is visited, and the user gets an empty or nearly empty result without any hint why. The fix is to test dir.Name instead. A folder whose own name has '$' is still skipped, while a '$' higher up the path no longer matters. I want to rewrite the nearby comment so it states this rule rather than describing the old pitfall.

The file-type switch filters EnumerateFiles results with plain EndsWith, which compares with case. Windows treats extensions without regard to case, so REPORT.PDF is a real PDF that simply drops out of the list. Only case 9's restricted-list check lowercases both sides. I could pass StringComparison.OrdinalIgnoreCase to each EndsWith. I prefer lowercasing the path in every predicate instead, so all the cases match what case 9 already does, and the literals are all lower case. One thing to weigh is that ToLower is culture-aware. None of the listed extensions contains the letters that behave differently under special casing rules, so I accept that. The cost of calling ToLower once per comparison is small next to the disk I/O.

After a folder load, FileList is added to FilesHolder without any check. Loading the same folder twice, or a folder that overlaps an earlier one, leaves repeated paths in the holder. Anything that later reads the holder would then probably process those files twice. The plan is to add only FileList.Except(FilesHolder). Except also removes duplicates inside FileList itself, which is harmless. It compares strings exactly, so the same path written with different case would still count as two entries. That is worth knowing, but I am leaving it alone for now. FileView still shows FileList as loaded.

In the Native branch, FetchFilesFromDirectory is awaited with cts.Token, and nothing catches OperationCanceledException. A cancel therefore escapes the click handler. I will wrap that await and swallow the cancellation so the handler ends quietly. The else branch probably handles this in its own way, and I still need to check that the two branches behave the same after a cancel. That includes whether the progress UI is reset properly when the cancellation is absorbed.

The related work elsewhere fits the same goal of ending runs cleanly. The save routines now report failures and return a result instead of failing silently. Word is quit even when no document opened. A stopped sheet search no longer claims "Completed.". The previous timer is stopped before a new one starts. None of this forces edits in this file, but the callers of the save routines need their early returns, as BtnSaveTxt_Click now has.

Tests should cover several behaviours. A tree under a path containing '$' is walked fully, while a child named $RECYCLE.BIN is still skipped. Files ending in .PDF, .Docx and .XLSX appear under their filter cases. Loading one folder twice leaves FilesHolder with one entry per file. Cancelling a Native load raises no exception out of the handler.